The tank monitor module (038) refers to gauge missions by its own names: English ones such as cWaterMeasure, mTopScan and DensityMeasure, and Chinese ones such as 测量水位. EnumGaugeMission does not define any of them. Each of those names should resolve to the matching existing mission value, or to the closest existing value where the monitor is more specific. That lets the monitor's code compile against the shared enum without a separate translation layer. No existing member should change its value.

EnumGaugeMission today has only the shared mission members. Examples are waterMeasure, servoDensityMeasure, servoDensityRead, temMeasure, avgTemMeasure, pressMeasure, multiTemRead, measureProgress, getErrorCode, manualCommandMeasure, the ltd* scans and measureHalt, ending with levelMeasure = 23. The tank monitor (038) uses its own vocabulary for these missions, including command/result pairs, scan steps, status words and Chinese labels. None of those names exist on the enum, so code written against them has nothing to bind to.

I plan to add each monitor name as an alias member whose value is an existing member, not a new number. VB allows several enum names to share one value, and bracketing the names also covers the Chinese identifiers and anything that clashes with a keyword. A command and its result share one value, except the density pair, where cDensityMeasure is servoDensityMeasure and cResultDensityMeasure is servoDensityRead: cWaterMeasure and cResultWaterMeasure are both waterMeasure. Generic states like Busy, Request, missionSuccess and 取值 go to measureProgress. Failure and cancel go to measureHalt. This matches how the other enums in this change are extended, with the same comment line, so the approach stays consistent across files.

There are edge cases. The aliases go after levelMeasure, so every original member keeps its value. Because values are now shared, Enum.GetName or ToString on a shared value may return an alias rather than the original name. Anything that parses or shows these names still needs a look, especially code that looks up description keys by name. A test should check that a few aliases equal their targets, for example mCancel equals measureHalt and 测量液位 equals levelMeasure. It should also check that the original members' numeric values are unchanged.